Records are never accepted by the run-number filter in RunNumRecordHandler. Even when the configured RunNum is 0 ("any") or exactly equals the record's RunNum, the card, game-end, top and first match checks all reject the record. Matching records should be accepted again so that filtering by run number works.

Every match predicate in RunNumRecordHandler, including MatchesCard, MatchesGameEnd, MatchesTop and the first one near the top of the class, computes the intended test, `condition.RunNum == 0 || condition.RunNum == record.RunNum`, and then ANDs it with a literal `false`. The whole expression is therefore always false, and no record ever passes, whatever the configuration is. The comment above the first predicate says a record is accepted when the configured value is 0 or equals the record's value. The trailing conjunct contradicts that comment and looks like a stray disable. The fix is to drop `&& false` from all four predicates. I will not add a flag or restructure the checks, because the existing condition already expresses the rule.

The four methods are duplicates, so they need to stay in step. If I fix only some, the handler would filter inconsistently across record kinds. The methods between these four probably use the predicates, but I still need to look at how they act once matches start succeeding. Tests should cover configured RunNum 0 accepting any record, an equal value accepting the record, and an unequal value rejecting it, for each record kind.